When editing a receipt-range line for a terminal in the "Rango Comprobante" form, the timbrado validity date should be optional. Today there is no coverage for saving a line with the validity left blank. The save should succeed, and the stored date should read back as 01/01/1900, the value SQL Server gives an empty string in a DATETIME column. The edit should also leave its own audit entry.

The existing test for the range class covers a single edit. It calls r.Modificar with the validity "30/06/2028", checks that RANGO2 becomes 500, deletes the line and then expects three AUDITORIA rows for 'Rango Comprobante'. No case passes an empty validity. Users can clear the date field, so that path needs checking. I don't know yet how Modificar turns the validity string into a parameter. If it parses it as a date in code, an empty string probably throws. If it binds the raw string, SQL Server turns '' into 1900-01-01. I want the second behaviour: the save succeeds and the row reads back as 01/01/1900. I will check the conversion in Modificar, and in CargarDetPc's formatting, before relying on it.

In the test I'll add a second Modificar after the first one. It sets rango2 600, ultimo 12, printer "Epson TM-U220", timbrado "12345678" and an empty validity. Then I'll load the row through CargarDetPc and assert RANGO2, ULTIMO, IMPRESORA, NROTIMBRADO and VALIDEZ as strings, with VALIDEZ equal to "01/01/1900". This also confirms that a longer printer name and a new timbrado are stored. Every modification writes an audit record, so the expected AUDITORIA count goes from 3 to 4. The checks on the first audit row stay as they are, because the insert comes first.